Quantities are mis-read whenever the configured number of quantity decimal places (Casas_Qtde) is anything other than four. The typed or scale-read digit string is always treated as having four decimals, so with, for example, three places "12500" is read as 1,2500 instead of 12,500. With zero places the last four digits are simply dropped. Quantities should follow the configured decimal places wherever they are written and read back.

Today the Qtde getter takes the digit string in qcom and, when it is longer than four characters, puts a comma before the last four digits. When Casas_Qtde is 0, it instead cuts those four digits off. The places that fill qcom agree with this because they format with "F4" before calling ToNumericString. That includes the scale-reading path, which also stores the string in TxtQCom.Tag. The fixed four ignores Casas_Qtde, even though the getter already checks it and the text box shows the configured format. I want one rule everywhere: qcom carries exactly Casas_Qtde implied decimals.

So the getter compares qcom's length against Casas_Qtde, and splits that many digits off the end. When Casas_Qtde is 0, the whole string is the integer value, so qcom is passed to CDecimal as it is. The writers must change in step and format with "F" plus Casas_Qtde. Fixing only one side would make things worse. Strings no longer than Casas_Qtde still go to CDecimal unchanged, as before. Tests should check that "12500" reads as 12,500 with three places and as 12500 with zero places. They should also check that a scale weight and a typed quantity come back to the same value after being written and read.